Two bugs in the control panel. When the system volume changes outside the app, syncing the slider to the new level unmutes a muted device. The touch-panel button also does the opposite of what it should: it tries to disable a touchscreen that is already disabled, and never disables one that is enabled.

When an endpoint volume change comes in, the handler reads the device's Mute state into IsMute. It then sets sliderAudio.Value to the scalar times 100, truncated. Setting the slider fires sliderAudio_ValueChanged, which probably treats the change as a user drag and writes the level back, unmuting the device. So I raise _volumeNotification before the assignment and clear it right after, and the ValueChanged handler can tell the change came from the system. I still need to check that the handler honours _volumeNotification and skips the write-back and unmute. Unsubscribing and resubscribing the event would also work, but a flag is simpler and fits this field.

In buttonTouchPanelStatus_Click, the branch that calls _tpController.SetStatus(false) runs when _touchscreenStatus equals TS_DISABLED. That is the wrong way round, so the condition has to become inequality. Tests should check two things: an external volume change on a muted device leaves it muted, and a click on an enabled touchscreen disables it, while a click on a disabled one goes to the other branch.